The TSqlToSnow utilities and several nearby handlers contain explicit casts that do nothing. A value gets cast to a type it already has, or to a base type the call accepts anyway. Examples are `(SqlParameterDeclaration)` on a procedure parameter and `(SqlLiteral?)null` in a conditional. These casts clutter the code and hide where a conversion is actually needed. The code should read without them, and behaviour should stay exactly the same.

In this file, the parameter loop casts `tsqlParameter` back to `SqlParameterDeclaration` before calling `GetParameterName`. That is probably unnecessary because `TSqlProcedureParameter` is already that kind of declaration, since the pattern match starts from the loop variable of that type. The `IFF` wrapper casts the result of `Function` to `ISqlStatement` where `Sequence.Create<ISqlStatement>` already fixes the element type. The string-literal helper writes `(SqlLiteral?)null` and `(string?)null`, and the alias check writes `(bool?)null`. Each of these sits in a conditional whose other branch, or whose return type, probably already pins the type, so a bare `null` should resolve the same way. Other files have the same kind of noise: casts to `Atom`, `Compound`, `SqlBinaryOperation`, `IScope` and `ISqlStatement`, plus an `as ISqlCursorDeclareSymbol` after a generic `GetSymbol<ISqlCursorDeclareSymbol>`.

I'll simply delete the casts and not add helpers or change signatures. The edge cases to check are target-typed conditionals. For `? false : null`, a method returning `bool?` needs C# 9 target typing, so the compiler and language version must allow it. I also need to make sure no cast was choosing between overloads or hiding an explicit interface implementation. If one were, removing it would bind a different member or fail to compile. A clean build with no new warnings plus the existing translation tests should confirm this. The emitted Snowflake output should be byte-for-byte unchanged, so no new test is needed.